Pressing a skill key on a device does nothing for the main character's skills: the key neither aims the skill in that slot nor triggers it. A first press should aim the slot's active skill and a second press should fire it, so that keyboard players can use skills.

The skill manager already gets the CharacterComponent and the SkillTargetingComponent from its own object. In OnUpdate it only walks updateList, calling UpdateSkill for each entry. Nothing reads the character's input, so a key such as Q never reaches a skill. The fix is to also fetch the CharacterInputComponent beside the others. Then, at the top of OnUpdate, I map each press name to a slot, in the order of SkillHudPositionId: "Skill One" to "Skill Five", then "Auto Attack". A slot in activeSkills gets queued through AddSkillToUpdateList only when PressCount for its press equals 1, so a held key fires once, not every frame.

I reuse AddSkillToUpdateList rather than calling UpdateSkill directly, so the existing aim-then-trigger flow applies. Any slot whose position index is past the array is skipped. The block only runs when both the input and targeting components exist.

Aiming also needs real marker templates. That is why the targeting configuration now ships the "file:name" paths and SpawnTemplate strips the ":name" part. The test should pin two things. After the first Q press, the skill is in TargetSelected and has not activated. After the second press, it is back to SkillIdle and OnSkillActivation has fired. The run must be non-headless.